The end-to-end test for a won story battle checks only that the mission ends, gold rises, a friend request goes out, and the game returns to the lobby. It says nothing about the break mechanic, so a battle could be won without an enemy ever breaking, and that would go unnoticed. The test should also show that a full break gauge breaks an enemy, that the break-skill cut-in appears, and that a party member then uses its break skill. The raid boss test should also fail if any NullReferenceException shows up in the log.

The won-battle test runs Fight with a per-log-line callback. Right now the callback does two things. It records gold once startMission appears, and it stops when LoadDefaultData follows friend/requestFriend. The assertions afterwards cover the story state ED, the episode clear level and the gold increase. None of this shows that the break system works during the fight, so a regression in breaking, in the cut-in, or in the hand-off to a break attack would still pass.

The callback already runs on every log line, so it is a good place to sample game state as the fight goes on. I'll keep three sticky flags and OR them in on each call. The first is set when any enemy in GameData.Instance.enemyData has an Enemy_Character whose enemyState is Break. The second is set when a BreakSkill object exists in the scene, found with FindObjectOfType. The third is set when any player in GameData.Instance.player has a Player_Controller with useAttackTypes equal to UseAttackType.BreakSkill. Each of these states is brief, so sampling over time is the only way to catch it; checking at the end would miss all three. The lists can be null or hold destroyed entries, so I use null-conditional access, skip null elements, and compare with == true. Then one assertion requires all three flags.

For the raid boss test the log is already captured. A cheap extra check is that it contains no "NullReferenceException". That catches errors that the game swallows but that don't stop the boss from being cleared. I'll put it next to the existing boss-state assertions.